The Funassyi stage performers do not coordinate correctly. The stage puts them into the wrong performance state, and it treats them as all on standby when they have only finished a performance. Performances then start or end out of sync. The stage should drive the performers through their real performing and standby states.

In FunassyiStage, the step that moves performers into performance picks the state from CharacterState_Decoparts_FunassyiStagePerfomer.ac.Performance. IsAllStandby checks, through _IsAll, that every performer is in ac.PerformanceEnd. The performer's state controller is being reworked in other files. The state that means "currently performing" is NowPerformance, and a performer that is ready to start is in StandBy. Checking for PerformanceEnd is also wrong on meaning: the method asks whether everyone is standing by, not whether everyone has finished.

I could keep the old names and map them inside the performer. That would hide which state is meant, so I point the stage straight at NowPerformance and StandBy. Other callers of Performance or PerformanceEnd need a look too, probably _IsAllWait and the end-of-performance handling. A test should cover two things. After the stage triggers performance, every performer should be in NowPerformance. IsAllStandby should be true only when every performer is in StandBy, and false if even one is still in another state.